Warning byte 1 in the 485 protocol decoding reports the under-voltage warning text for bit 4, the same text bit 2 already produces. A byte like 0x14 lists that text twice and the low-temperature warning never appears. Bit 4 should show the low-temperature warning.

In GetWarning1Str, bit 4 (value 16) and bit 2 both look up the "UVW" resource key. A warning byte with both bits set shows the under-voltage text twice, and nothing ever reports low temperature. The comment above the checks even notes the duplication. Bit 4 is meant to be the low-temperature warning, so its lookup should use "UTW" instead, and the stale comment should drop the duplication remark and keep only that bits 6, 5 and 0 are not read. I still need to confirm that a "UTW" entry exists in every resource language. A missing key would leave bit 4 with no usable text.

The same copy-paste error sits in several other warning decoders, in both the 485 and 232 protocol code, and I am fixing all of them together. I am not adding handling for bits 6, 5 and 0; that is a separate question. A test should pass 0x14 and expect the low-temperature text followed by the under-voltage text, each once. Tests passing 0x10 alone and 0x04 alone should each give one of them.